For the negative X and negative Y hanging-desk directions, the trim body's origin is offset by the trim gap only on the cross axis. Its far end along the extension therefore sits flush with the desk body instead of past it. The trim body should clear the desk by the gap on that side too, as it already does sideways, so the trim cuts cleanly.

Today GetOrigin subtracts TrimBodyGap, when trimBody is true, only from the cross-axis coordinate: Y for the X directions and X for the Y directions. Along the extension it uses BodyBox.WcsMinX - DistanceEnd or BodyBox.WcsMinY - DistanceEnd for the negative directions, with no gap. For NegativeX and NegativeY the origin is the outer end of the desk, so the trim body starts exactly where the desk ends and has no overshoot there. The fix is to also subtract the gap from the extension coordinate in those two cases, which pushes the origin outward. PositiveX and PositiveY keep their origins, because there the origin is the inner end at WcsMax + DistanceStart and the outer end is set by the length instead.

The origin only moves the start point, so the trim body's extent along the extension probably has to grow by the gap as well. Otherwise the far side would lose the overshoot it has. I need to check the length or size getter and change it to match. Tests should check that with trimBody false the origins are unchanged for every direction. With trimBody true, the negative directions should shift by TrimBodyGap on both axes, and the positive directions only on the cross axis.